Several source files carry using directives that nothing references. A few unqualified names also resolve ambiguously or to the wrong symbol once those imports go away. I want the unused imports gone and those references made explicit, so the files compile cleanly and read more clearly.

In this ActorSystems file, the imports of Sims3.Gameplay.Systems, Sims3.Gameplay.Objects.RabbitHoles and the Message alias to Sims3.UI.Message appear to be unused. I still need to confirm that nothing in the rest of the file relies on them. The wet-buff check compares SeasonsManager.CurrentWeather against Enums.Weather.Rain. Inside the Sims3.Gameplay.ActorSystems namespace, a bare "Enums" can bind to something other than Sims3.SimIFace.Enums depending on which imports are in scope, so I'm fully qualifying it as Sims3.SimIFace.Enums.Weather.Rain. That is more robust than relying on import order or adding yet another using.

Other files need the same cleanup. In a couple of places, `Services` is the namespace rather than the class inside it, so those become `Services.Services.AllServices`. One GlobalFunctions reference under Core gets repointed to Sims3.Gameplay.GlobalFunctions. There is no behavior change here; the check is simply that the build succeeds and the rain wet-buff logic behaves the same as before.